The bot and facade factory code carries leftover noise: temporary variables that are only returned, unused locals, redundant casts and misleading names. I want it tidied across the factories so it reads cleanly and is easier to maintain, without any change in behaviour.

In this settings factory, the method builds a WebPageBotConfig and a WebPageSenderBotFacadeConfig from configDictionary. It then constructs a WebPageSenderBotFacadeSettings into a local, webPageBotFacadeSettings, and returns that local straight away. The local adds nothing: it is neither inspected nor logged. I'll return the new settings object directly, passing the same arguments in the same order, so the result is identical.

The power sender facade settings factory has the same pattern, plus a stray blank line, and other factories have similar clutter. Some have redundant "as AutoConnection" casts, a redundant peerId copy of deviceID, or a constant ACTIVE that is never used, so I'll tidy those as part of the same sweep. Because behaviour must not change, there is no new edge case here. Existing tests that build these settings should still pass. At most, a test might check that the returned settings carry the configured BrokerUsername and BrokerPassword and the handlers that were passed in.